The GObject bindings give managed code no typed way to work with a native GEnumClass. Code that gets an enum class pointer from GLib cannot read its minimum, maximum, value count or value table. It also cannot hold the pointer in a handle that follows the same owned/unowned rules as the other GObject structs. I want enum classes covered the same way, so enum metadata can be inspected and copied from C#.

This file already holds a record-style handle family in GObject.Internal, whose unowned variant throws "UnownedHandle must not be freed" if asked to release. GTypeClass, GTypeInstance, GValue and the others are getting the same treatment: a sequential data struct that mirrors the C layout, an abstract SafeHandle base that treats IntPtr.Zero as invalid, an unowned handle that never frees, and an owned handle that frees with GLib.Functions.Free. I'll follow that pattern for GEnumClass. Its data struct starts with the TypeClassData header, then Minimum and Maximum as int, NValues as uint, and Values as a raw IntPtr, matching the C field order.

Copy on the unowned handle uses Memdup2 with Marshal.SizeOf of the struct. That copy is shallow. The duplicated Values pointer still refers to the array owned by the live class, so the copy only stays meaningful while the class itself does. Copy returns an EnumClassOwnedHandle, so that owned type has to exist with the usual Free-on-release behaviour, and I'll check that it does. I'm also adding an abstract array handle base for later callers that pass arrays of enum classes. A test should reference a known enum type's class and read it through the unowned handle. It should check that Minimum, Maximum and NValues match what GLib reports, and that the struct size matches the native GEnumClass size on the target platform.